When a toast is shown on macOS just as a window appears, it can come out at the wrong size, because it is laid out before that window becomes the active one. Toasts should always be sized to the window they actually appear in.

Right now the toast-showing method builds the CustomToastView on the calling thread, setting its corner radius, padding and color. It then passes the finished view to DisplayToast, which queues the rest of the work onto DispatchQueue.MainQueue. That queued block looks at ActiveWindow and any presented modal to decide where the toast goes. The toast's size depends on the active window, so building it eagerly measures against whatever window is registered at call time. If a window has just appeared, it probably isn't registered as active yet, and the toast gets sized against the wrong one.

I'll change DisplayToast to take a Func<NSView> and call it inside the main-queue block, so the view is built at the same moment ActiveWindow is read. I could pass the window in as a parameter instead, but that would still read it too early. Building the view lazily is the smaller change. Whatever comes after building the view stays as it is. Nothing else should need changing here, but it is worth checking whether other places call DisplayToast with an already-built view. A test should show a toast right after a window opens and check that it is sized to that window.